When the device's description changes a second time while it is connected, for example after a bootloader update, the manager forgets the original baud rate. When the device is later lost, the manager needs that rate so it can talk to the next device at the starting setting.

In onDeviceChangedEvent, the manager reads the maximum baud rate, then compares it with m_nInitialBaudRate. That field still holds the configured setting or 0 at the time of the check. Only afterwards is the rate currently in use stored into it. On the first change this works. On a second change while connected, the link already runs at the maximum rate, and the comparison still passes. The manager switches to the same rate again and overwrites the stored rate with the rate now in use, so the original rate is lost. I will also require that the maximum differs from nInitialBaudRateValue, the rate in use. That skips the redundant switch and keeps the first stored value. I prefer this to tracking a separate flag, because the rate in use already says whether a switch is needed.

I also want m_deviceState set to Connected before the automatic firmware update is queued, so the queued work probably sees a connected device. In the existing test, I will bump device.bootloaderVersion after the update and wait until the BootloaderVersion description matches. I then start the application and wait for the device to be lost. The test should pin down that the rate restored on that loss is still the original one.